Saving center base sharing masters and their details through Insert always goes to the default database, even when the caller passes a DatabaseName. Callers that work against a specific company or fiscal-year database therefore end up with these rows written in the wrong place. Insert should honour the database the caller names for the connection and for every master and detail row it saves.

Insert accepts a DatabaseName parameter, defaulting to an empty string, but never uses it. It opens the connection with GetConnection(""). It also passes "" to CenterBaseSharingMasterDAL.Insert and to CenterBaseSharingDetailDAL.Insert for each detail. So whatever database the caller picks, the transaction and both DAL calls target the default one. The fix is to thread DatabaseName through all three places, not just the connection. The DAL methods take their own database argument, probably to qualify table names. If only the connection changed, the SQL could still point at the default database and write to the wrong place. Because the parameter defaults to "", callers that omit it keep today's behaviour.

The transaction structure stays as it is. The master id is still written back to csm.GCenterBaseSharingMasterId before the details are inserted. A null LstCenterBaseSharingDetail still throws inside the try and rolls back everything saved so far. Other methods in this class may have the same hard-coded "" and need a look, but this task is only about Insert. A test should call Insert with a non-default DatabaseName and check that the master and detail rows land in that database and not in the default one. A second test should check that omitting the argument still writes to the default database.